The player code cannot build against the player sync data. It expects to read and write a position, a rotation, the player's state, its safe zone type and its active hiding spot on the sync data, but the sync data only has its native position and rotation fields. I want the sync data to carry all of these, so that a player's sync reflects where it is, how it is facing, and what state and zone it is in.

PlayerData exposes Position, BodyRotationY and CameraRotationX. Player's update sets SyncData.state, safezoneType and activeHidingSpot, and none of those exist. I'll give PlayerData explicit fields at 0x24 and 0x28 for state and safezone type, and a private int at 0x2C for the hiding spot. I still need to check that these offsets don't overlap any existing field. I'd rather not store a HidingSpotController reference in a plain data block, so activeHidingSpot is a setter that stores GetInstanceID(), with 0 for null. There's no getter, because nothing here maps an ID back to a controller. The position property just wraps Position. The rotation property builds a quaternion from camera pitch and body yaw, and splits a quaternion back into those two. Roll is lost on that round trip, and eulerAngles returns 0–360, so a small negative pitch comes back as something like 350.

PlayerData is probably a struct. If so, assigning members through the SyncData property wouldn't compile, or would only change a copy. So in Player I'll copy SyncData into a local, set the fields, and write the local back. Tests should check that yaw and pitch survive a rotation round trip, that a null hiding spot gives 0, and that the state and safezone written in the update are really stored in SyncData.